The Farsi date control silently swallows exceptions. When converting the entered date fails, it quietly returns the current time. When clicking the calendar image to open the picker fails, nothing happens. Neither failure leaves any trace, so bad input and picker problems are hard to diagnose. These failures should be recorded in the application's error log.

Right now, the date-returning code in the Ingress namespace catches any Exception without binding it and falls back to DateTime.Now. The image1_MouseLeftButtonDown handler is worse. It sets fXDatePicker1.SelectedDateTime and opens the dropdown inside a bare catch with an empty body. In both places the error is lost, and the fallback DateTime.Now can look like a valid user choice. I want to keep the user-facing behaviour exactly as it is: still return DateTime.Now, and still never throw from the click handler. I only want to capture the exception and pass its message to clsFuncs.WriteErrorLog, which the project already uses for logging. I'll tag each call with the control name "FarsiDateControl", the member name, and the "ShowMessageAndWriteLog" mode.

Rethrowing or showing a dialog would change how the control behaves inside a UI event, so I'm not doing either. The bare catch needs to become catch (Exception ex) so the message is available. I still need to check that WriteErrorLog cannot throw itself, because a throw there would now escape the click handler. A test should force a conversion failure and confirm two things: the result is still DateTime.Now, and a log entry with the exception message is written.